A few spots in the session UI code carry needless noise: one transform is created with an empty object initializer, and two bindings spell out the fully qualified System.Windows.Data.Binding type instead of the short name used elsewhere. This is a cleanup to make the code read consistently. Nothing the user sees should change.

The bolt icon on the start button binds its Fill, and a small arrow binds its Stroke, to its own TextElement.ForegroundProperty through a RelativeSource set to Self. Both bindings name the type as System.Windows.Data.Binding. Separately, a decorative element's RenderTransform is built as a SkewTransform of -16 and 0 followed by an empty pair of braces. The fully qualified names and the empty initializer do nothing. They only make these lines look unlike the code around them.

I'll shorten both bindings to plain Binding and drop the empty braces. Before doing that, I need to confirm that a using directive for System.Windows.Data is in scope. I also need to check that no other Binding type could make the short name ambiguous. Since no other file changes, that directive probably already exists; if it doesn't, the build will say so. Behaviour stays the same: same paths, same relative source, same skew angles and origin. A successful build, plus a quick look that the bolt and arrow still pick up the button's foreground colour, is enough to verify it. No new test is needed.